The game's ad, payment and analytics calls pass bare numbers and strings as source and event ids. In the warehouse dialog that is 106 for the window show and close calls. These values are hard to read and easy to mistype. Give them readable names shared across the project.

Right now ShowDialog calls GARTALIO.GartaLioClient.AdApi.OnGameWindowShow(106, 1), and HideDialog calls OnGameWindowClose(106, 1), both with the fully qualified client name. Nothing says what 106 means. The item shop uses 105 the same way, and other places pass 101–103, 131, "treasure" and so on. I want one set of named ids for ad sources and event names, defined once alongside the GARTALIO entities. Every call site should refer to those names instead of repeating literals. In this file I import GARTALIO and GARTALIO.Entities, drop the qualification on GartaLioClient, and pass the warehouse banner constant to both calls.

The main risk is drift. The named constant must probably keep the value 106, or reporting for this window changes without anyone noticing. Show and close must also keep passing the same id so the events still pair up, which the existing comment relies on. The item shop, use-item dialog, game controller, web bridge and plant store get the same treatment. A check should pin the warehouse constant to the old value and confirm both calls use it.